Placement items break when used as dictionary keys or set members. Two items that Equals treats as the same can produce different hash codes whenever their size, position, type, spacing or visibility differ, so lookups miss and duplicates slip into sets. Equal items should always hash alike, so the type works reliably as a key.

Today GetHashCode starts from ItemUid and folds in DependsOn. It then also mixes Width, Height, Left, Top, the Type and PlacementType enums cast to int, Spacing and Hide, each step multiplying by 397 and XORing. Equals compares only ItemUid and DependsOn, so the contract "equal implies same hash" is broken, and the doc comment even warns about it. I keep the same 397 multiply-and-XOR scheme and the null-as-0 handling for the two strings, and drop the layout fields. I don't widen Equals to cover all fields, because other code probably relies on identity meaning uid plus dependency. Mutable layout fields in a hash would also break a key after a move or resize.

Both doc comments need updating: the one on GetHashCode, and the note on LineType about being cast to int in the hash, which stops being true. A test should check that two items with the same ItemUid and DependsOn but different Width, Left, Type or Hide are Equal and hash alike. It should also cover null ItemUid or DependsOn, and show that a set collapses them to one entry.